The tax declarations list has a search bar, but typing into it and releasing a key does not reliably send the search text to the server. Generating declaration details for a period also seems to depend on the current culture: with Arabic selected, the tax amounts differ from English. Search should query the server, and a period's amounts should be the same in every culture.

Two behaviours need to be fixed and pinned down. First, the local search input inside `.search-local` on `TaxDeclarationsList` should send its text to `/api/TaxDeclaration` as `SearchString` when the user types and a key-up fires. Second, `TaxDeclarationService.GenerateTaxDeclarationDetails` should return the same amounts for 1–31 May 2025 whatever the current culture. The likely cause is that the dates are formatted or parsed with the current culture when building the request or filtering invoices. Under an Arabic culture the calendar or digits can change, so the period shifts. The fix is probably to use the invariant culture or ISO dates wherever the period is serialized, rather than patching each caller. The search wiring still needs a look to confirm that the key-up handler passes the bound value and does not drop it.

The tests should pin down what users see. The first renders the list and waits for "TXD-2" to appear. It then inputs "TXD-1", fires key-up, and asserts that the recorded query for `/api/TaxDeclaration` contains `SearchString=TXD-1`. The second generates the details under the default culture, then sets `CurrentCulture` to "ar" and generates them again. It compares the sequences of `TaxAmount` values. Comparing only the amounts keeps the test independent of how names or labels are displayed. The test changes the culture for the running thread, so the test host should be checked to make sure this does not leak into other tests.